Population standard deviation of identical values sometimes comes back as NaN and not zero. For example, three arguments of 0.1 give NaN from the sequential StddevSequential function. A set of equal values has no spread, so the result must be exactly 0. This goes for both the sequential function and the non-sequential one.

FnStddevSequential builds the result from running sums. It computes avg as sum divided by count and then squared, and meanSq as sumSq divided by count, and then returns the square root of meanSq minus avg. When all arguments are equal, floating-point rounding can leave meanSq a hair below avg. The difference is then a tiny negative number, and Sqrt of a negative double is NaN. I want to clamp without reaching into the numeric type. So when meanSq compares below avg, I subtract avg from itself, which gives zero. That needs Result to also implement IComparable<Result>, which means a new constraint on the class.

FnStddev has the same flaw. Its comment admits the negative difference can happen, but the code does nothing about it. It gets the same constraint and the same clamp, and any instantiations of either class will need their type arguments to satisfy the new constraint. A test should feed 0.1 three times to both functions and assert that each returns exactly 0.0.